The ammo belt helper and the range-assist code check whether Unity objects exist using clumsy double casts to Object and then to bool. The checks are hard to read and easy to get wrong when edited. Existence checks should read plainly and behave exactly as they do now.

Right now the ammo belt helper guards on frontAmmoSpawnArea, found by GameObject.Find("Z_BeltRoot"), and on the SimWeaponManager returned by MenuInterface.selfReference.GetSimWeaponManager(). Both guards use the form (bool)(UnityEngine.Object)x. The GameObject is already a UnityEngine.Object, and SimWeaponManager probably is too, so the upcast adds nothing. UnityEngine.Object's implicit bool conversion already does the Unity null-or-destroyed check. Writing plain `if (x)` calls that same conversion, so destroyed objects still count as false.

The range-assist script has the same pattern in its Init loop, in Update and in OnDrawGizmos, on reticle, rangeHandler, viewCamera, hudCamera and retobj. I am updating those at the same time so the codebase uses one style. I am not switching to `x != null` or `is null`, because the `is null` pattern skips Unity's overloaded check. One thing needs a look: SimWeaponManager has to really derive from UnityEngine.Object, or the implicit conversion will not compile. A test should confirm that the belt setup is skipped when Z_BeltRoot is missing and that SetAmmoBeltHelper runs only when a manager exists.